In the computer form's Remove handlers for orders, peripherals, networks and others, the local variable holding the item selected in the list is named as if it were always the relationship source. For peripherals, networks and others it is actually passed as the target, and only for orders is it the source. Readers checking argument order against the relationship definitions are misled. The variable name should describe what the object is, the item linked to this computer, without implying a role. Nothing about which relationships are deleted, or in which order the arguments go, should change.

Each of the four Remove handlers does the same thing. It casts the list's `SelectedItem` to `BindableCachedDataItem<IComposableProjection>` and turns it into an `EnterpriseManagementObject` through `csfunction.GetEnterpriseManagementObject`. It resolves the form's own object from `DataContext` the same way, then calls `csfunction.DeleteRelashionship` with a relationship from `Data` and the two objects. The selected object is stored in `xOMObjectSource` in all four handlers, and the form's object in `xOMMainObject`.

The trouble is that "source" matches only one of the four calls. For `RelationshipOrdersToComputers`, the order is the source, so `xOMObjectSource` is passed first, and a comment already says this order is reversed compared with the other Remove handlers. For `RelationshipComputersToPeripherals`, `RelationshipComputersToNetworks` and `RelationshipComputersToOthers`, `xOMMainObject` goes first and the selected object second, so it is the target. In those three calls a variable named "source" sits in the target slot. Anyone comparing the code with the relationship definitions could wrongly conclude the arguments are swapped. Worse, they might "fix" them.

I could give each handler its own name, such as "order" or "peripheral". I could also keep "source" for orders and use "target" elsewhere. Role-based names would need to be kept in sync with the argument order every time someone edits a call, and that is exactly the detail that already trips people up. A single neutral name, `xOMLinkedObject`, fits all four handlers. It says what the object is: whatever is linked to this computer and picked in the list. It leaves the role to the position in the call and the existing comments. It also keeps the four handlers uniform, so differences between them stand out as real differences in argument order. `xOMMainObject` already reads correctly and stays as it is.

This is only a rename. Each use of the variable in a handler changes in the same place: its declaration from `GetEnterpriseManagementObject(dataItem)` and its single use in `DeleteRelashionship`. The relationship constants, the argument order and the `FormCommands.Refresh.Execute` calls all stay as they are. The comments about orders being reversed and peripherals following the relationship definition refer to roles, not to the old name, so they stay accurate. Since the variable is local, nothing outside these methods can depend on its name.

The same kind of confusing local name shows up in the sibling forms in this namespace, and I am tidying those alongside this file. The server form reuses a name tied to orders for the peripheral and network handlers. Another form has generic names like `baseModel1` and `monitoringObject`, and there is a misspelled `netwoks_add` button field. Those are separate edits. Renaming the button field probably also needs a matching change wherever that element name is declared in markup, so that still needs a look. None of it affects this file, which compiles on its own once all four handlers use the new name consistently.

Because behaviour does not change, a test can only confirm that nothing shifted. It should check argument order for each relationship. Removing a selected order must call `DeleteRelashionship` with `RelationshipOrdersToComputers`, the selected order first and the computer second. Removing a peripheral, network or other item must pass the computer first and the selected item second, with the matching relationship. A test that fakes `csfunction` and records the calls would catch any accidental swap made while renaming.